The report tests only prove that an export left a file behind, not that the file holds the rows the report showed. The Rx status lookup and the compound drug ingredient lookup, where a pharmacist types an Rx number like "123456-0", have no tests at all. A broken search-number match, pickup date/time split or patient/drug join could ship unnoticed. I want tests that look up a freshly inserted filled Rx through both screens, check the grid row's key columns, and for the status screen check that the exported sheet contains that Rx number.

Today the export helper `Exported` points `ClsGeneral.ExportFolder` at a fresh temp folder, invokes the form's export handler, and asserts the popups equal exactly one "REPORT EXPORTED SUCCESSFULLY..!!" message. It then returns the path of the single file whose name starts with the report name. The copay test only asks `File.Exists` on that path, which is nearly true by construction, since `Single()` already found it. An empty or wrong sheet would still pass.

I want the helper to return the written sheet's text so callers can check what it says. The copay test then checks for the patient name "COPAY, PAT" it inserted, which ties the export to the grid data. I also drop the exact-popup assertion. The Rx status form probably shows a different message, or more than one, on export. Its lookup already raises popups under Mono: the grid's default font is none there, and the column width code trips on it. Checking the file contents proves the export worked better than the message text does, so loosening the popup check costs little.

For the new screens I need a filled Rx of an active patient. Because two tests share that setup, I put it in a small builder, `SearchableRx`. It inserts an `RX_Patient` named "STATUS, PAT" with Status 1, an `RX_Drug` "STATUS DRUG", and an `RX_Process` row. That row's `RxPrintID` is the number plus "-0", its `RxSearchID` is the number plus "0" with no dash, and it has RxStatus 3, Dispense_Status 3, today's fill date and a pickup of '2024-05-06 14:30'. The number comes from a random six-digit value, so repeated runs against the same database are unlikely to collide. The tests read rows with `Single()`, so an accidental duplicate would fail loudly rather than pass by luck. Both tests grant permission "235" first, as the other tests do for their screens.

For `GetStatus`, I type the dashed print number into `txtGetRx` and call `btnGetStatus_Click`. I don't assert that there are no popups, for the Mono font reason above, and I note that in a comment. The grid row must show "Rx#" equal to the dashed number. "PickupDate" must read "05/06/2024" and "PickupTime" "14:30:00", which pins how the pickup timestamp is split and formatted. That formatting probably depends on the form's culture handling, so I should confirm the form formats explicitly rather than relying on the machine culture. Then I export through `btnExport_Click` and require the "GetRxStatus" sheet to contain the dashed number.

For `CompoundDrugIngredientPrint`, the same lookup must raise no popups at all. The row must give DrugName "STATUS DRUG", Patient "STATUS, PAT" and Compound "No". That shows the dash is stripped to match `RxSearchID`, the joins to patient and drug work, and a plain drug is not marked as compound. I leave its export untested for now.

Nothing outside the test file needs to change. I should still check that the grid names `dgvGetRx` and `txtGetRx` and the handler names match on both forms, since `Get` and `Call` reach them by name.